Stepping to the next or previous program can land on an empty slot, a program whose code is OFF, which is useless to the listener. Next/previous should skip empty slots, just as they already skip the mute program.

Today ValidPrograms is the candidate set for next and previous. It filters AllPrograms down to entries whose ProgramCode is not MuteProgram, so any slot marked ProgramCode.OFF stays in the rotation. Cycling through programs can then stop on an empty slot. The cause is that the filter never considers OFF at all.

The narrowest fix is to also exclude ProgramCode.OFF in that same predicate and update the summary comment to match. Patching each navigation method would spread the rule around, while this property is already the single place that decides eligibility. Edge cases follow. If every program is MuteProgram or OFF, ValidPrograms is empty, so the next/previous logic probably needs a check that it copes with an empty sequence. If the live program is itself OFF, it is no longer in the valid set, and how the index lookup handles that still needs a look. A test should confirm that next and previous skip OFF slots in both directions and wrap past them correctly.